The one-bit image sent to the ESC/P printer does not match the preview. Today the source is thresholded by cloning it to a one-bit format, while the preview shows a dithered image. Also, on libgdiplus the pixel packing fails, because locking a non-indexed bitmap as one-bit indexed is not supported there. Printed output should match the dithered preview and work under libgdiplus.

Right now the print path builds the one-bit bitmap with sourceImage.Clone into Format1bppIndexed, so GDI+ does its own conversion. That is not the dither the preview uses, so what comes out of the printer differs from what the user saw. I want the same conversion the preview uses, Class1BitDither.ConvertTo1Bit, applied to the source before the rotate-with-X-flip step. The rotation and CreatePixelArray then work on that bitmap. Cloning to the indexed format is also probably unreliable on libgdiplus, so dropping it helps portability too.

CreatePixelArray has a second problem. It always copies orgImg with new Bitmap(orgImg), which gives a 32bpp ARGB copy, and then calls LockBits asking for Format1bppIndexed. That conversion inside LockBits is what libgdiplus rejects. When orgImg is already one-bit, I clone it instead (orgImg.Clone()) so the pixel format stays the same and LockBits needs no conversion. Other formats keep the old new Bitmap path. I still need to check that the rotated dithered bitmap keeps Format1bppIndexed after RotateFlip. If it does not, the fallback path runs again and libgdiplus would still fail. A test should check that a dithered one-bit image packs to the expected bytes, including the partial last byte when the width is not a multiple of 8, and that CreatePixelArray succeeds for a one-bit input.